The mission reward handlers in TabControler2 persist the gem total with an explicit int cast on GameSystem.gs.diamond every time a reward is claimed. The cast makes it look as if a wider value is being narrowed and might lose data, which misleads anyone reading or auditing the reward flow. The six claim paths, for missions 7 through 12, should save the gem total directly, without the misleading conversion. Saved values and rewards must stay exactly as they are: 5, 5, 20, 50, 100 and 200 gems.

Each claim branch in TabControler2 does the same few steps. It lowers or spends that mission's progress counter, updates the score text, adds a fixed number of gems to GameSystem.gs.diamond, and then writes the total with ObscuredPrefs.SetInt("diamond", (int)GameSystem.gs.diamond) before calling ObscuredPrefs.Save(). Missions 7, 8, 11 and 12 also write their progress counters. Missions 9 and 10 re-read their counters from storage afterwards to decide whether the mark clears.

The problem is the explicit (int) on the diamond value. The gem total is probably already an int, or a protected int type that converts to int implicitly. Nothing outside this file needs to change for the call to compile without the cast, which supports that. So the cast is noise at best. At worst it tells a reader that truncation or narrowing happens at this point, and that sends people looking for a precision problem in the currency that does not exist. The mission counters in the same branches, such as mission_cnt_now7, are already passed to SetInt with no cast. Removing it from the diamond writes makes the six branches consistent with those calls.

One option is to pull the grant-and-save sequence into a shared helper, since it repeats in every branch. I am not doing that here. The branches differ in ordering: some write the counter before saving and some re-read it afterwards. The goal now is a no-behaviour-change cleanup, not a restructuring of the claim flow. Another option is to convert explicitly through some accessor on the protected type. That adds nothing over the implicit conversion the compiler already accepts. I simply pass GameSystem.gs.diamond straight into SetInt in all six places.

Edge cases are few because the value that reaches storage is the same int as before. I should confirm which SetInt overload resolves once the cast is gone. If the diamond field is a protected int type and ObscuredPrefs has an overload for that type as well as for plain int, the choice must not change the stored format under the "diamond" key. Older saves must still load. The comment above the diamond write in the mission 7 branch still says the value is "narrowed to int". After this cleanup that wording deserves a revisit so it does not keep implying a narrowing step.

A test should claim each of missions 7 through 12 from a known starting total. After each claim it should assert that ObscuredPrefs.GetInt("diamond") equals GameSystem.gs.diamond, and that the increase matches the branch: 5, 5, 20, 50, 100 or 200. A further check should load a save written before the change and confirm the gem total reads back unchanged.